Saving an extract/diary configuration in the accounting module breaks when any of the entered values (diary, account, VAT account, type or diary ID) contains an apostrophe, quote or backslash. The existence check, the insert and the update all build their SQL text straight from these values. A quote can end the string literal early, so the statement fails or stores something other than what was typed. The configuration should save and update correctly whatever characters the user enters, and the lookup by type should find the right row.

In this branch, the code first calls acessoDados.LeituraBool with NomeColunas.INSERT_EXT_TESTE, then tipo, then NomeColunas.CODIGOC, to see whether a row for this type already exists. If none does, it runs an INSERT by gluing diario, conta, contaiva, tipo and IDdiario between NomeColunas.CHAV separators and closing with NomeColunas.PARE. If one does, it runs an UPDATE built the same way from the UPC, UPC1, UPC2 and UPC3 fragments. The values go in raw. The fragments probably hold the quote delimiters, so one apostrophe in a value such as an account description breaks the statement.

The better fix would be parameters. But executarComando and LeituraBool only take a finished string, and changing that would mean reworking the data-access layer and every caller. I'll escape each value with MySqlHelper.EscapeString right where it is concatenated, in all three statements, so the SQL text and its NomeColunas fragments stay as they are. I need to confirm that the file imports MySql.Data.MySqlClient, or add the import. I also need to confirm that IDdiario is a string, because EscapeString takes a string. The branch before this else probably builds SQL the same way and needs a look too.

Tests should run the lookup, the insert and the update with values that contain an apostrophe, a double quote and a backslash. They should check that each value reads back exactly as entered. They should also check that the existence test still finds the row for a tipo containing a quote, so a second save takes the UPDATE path and does not insert a duplicate.